Several test classes each build their own main camera, child objects, straight ground splines and reflection-based field setters with nearly identical code. Creating a main camera is repeated in WalkingTests, WorldTests, CameraTests and SequencesTests. Each test should get these fixtures from a single shared place, so the setup stays consistent and is easier to maintain.

In WalkingTests, the sceneLoaded callback builds the main camera by hand. It creates a GameObject named "Main Camera", tags it "MainCamera", places it at (0, 0, -10), and adds Camera, MainCamera and MoveTo. WorldTests has a CreateCamera helper that does the same thing minus MoveTo. CameraTests and SequencesTests each inline the same setup again. Any change to what a main camera needs would have to be made in four places. I am moving the camera setup into the shared Fresh test helper as a MainCamera(position) method that returns the Camera. Each test then adds its own extra behaviour through camera.gameObject, such as MoveTo here, MoveCameraTo, Follow or FlatlasCamera elsewhere.

The per-test extras stay outside the helper on purpose. They differ from suite to suite, so the helper creates only the name, tag, position, Camera and MainCamera that every copy shares. The Child, StraightSpline, SetField, Inactive and LevelListOfTheBuildScenes duplicates go to the same helper. A test should confirm that the camera from Fresh.MainCamera carries the "MainCamera" tag and sits at the requested position.